In the wrap panel, when a child is wider than the panel (longer along the main orientation), the child right after it is laid out wrongly: it is not measured into the next line and can overlap or land in the wrong place. Every child after an oversized one should wrap and position correctly.

When a child doesn't fit on the current line, the arrange pass closes the line and starts a new one at the current index. If the child is also too large for a line of its own, it is arranged alone. The old call does this with `++index` as an argument, which changes the loop variable as a side effect. Afterwards `curLine = index` points past the oversized child, which is right. But the loop probably increments `index` again, so the next child never has its size added to `lineSize`. It is still included in the next `ArrangeLine` range, with a line cross size that ignores it.

I'm passing `index + 1` without changing `index`. I set `curLine = index` before the oversized check, and set it to `index + 1` inside the check. That also makes the order clearer. I need to check the case where an oversized child is the last item, and the case of two oversized children in a row. A test should put a normal-sized child after one wider than the panel and check that it starts a new line below the oversized child, with the right offset, and is not skipped.